Two problems in the mine robbery screen. The enemy mine list shows the wrong icon for each mine type. Ending a robbery also reports the wrong target player and always sends mine id zero, so the server cannot tell which mine was robbed. Both should match the mine the player actually attacked.

In the enemy mine list, each slot gets "icon_35" when `minetype==0` and "s000" otherwise. That looks inverted compared with the icons players expect, so type 1 should get "icon_35". I'm assuming the type numbering from how the icons show up. It still needs a check against the mine type definitions elsewhere.

The end-robbery request is wrong in a deeper way. It fills `broleid` with `focus_enemyid` and hardcodes `mineid=0`. From how it's used, `focus_enemyid` is probably an index into `searchList`, not a role id. So the request sends an index as a player id and never names a mine. The fix is to take the target role from `player_info.roleid` and the mine from `searchList[focus_enemyid].mineid`. That depends on `player_info` being the robbed player at this point and on `focus_enemyid` being a valid index, both of which need a look. A test should confirm that the request carries the selected mine's id and owner, and that the icons line up with the types.